Testers need a way to drop every downloaded high-quality card bundle from the loaded list without deleting the files on disk. That lets them return to the low-quality state and re-run the additional download flow without reinstalling or clearing storage.

The bundle manager keeps loaded bundles in the `bundles` dictionary, and additional bundles get added to it after download. Right now nothing takes only the high-quality card bundles back out. So I can't return to the pre-download state in a test session. I'll add a debug-only method that walks the keys and picks names ending in `AssetBundleManager.HQCardBundleNameSuffix`, compared case-insensitively to match the `OrdinalIgnoreCase` convention in `FindAdditionalBundles`. For each match it calls `UnsettleAssetBundle` and then removes the entry.

I loop over a copied key list because I mutate the dictionary while iterating. I deliberately leave the bundle folder alone, so DownloadAdditional can find and re-register the files. Still to do: hook it to a test menu entry. A test should check that only the suffixed bundles leave `bundles`, that the rest stay, and that a later DownloadAdditional restores them.